Reading an MP3's channel count, sample rate and duration depends on a native Mp3Parse.dll. Where that library is missing, MP3 stream info cannot be obtained. MP3 info should be read in managed code, with correct values for plain constant-bitrate files.

Right now the private Mp3Parse method is a DllImport extern bound to Mp3Parse.dll. It fills channels, duration and sampleRate and returns a bool. StreamInfo probably calls it for StreamFormat.MP3. The problem is the native dependency, not the signature. So I keep Mp3Parse private with the same signature and make it delegate to a managed parser. That way the calling code and the "throws if the file cannot be opened or parsed" contract do not have to change. I still need to check what unit the integer duration is in, so the managed parser reports it the same way.

The parser has to walk frame headers. It works out frame length from bitrate, sample rate and the padding bit, and multiplies the frame count by the samples per frame. Leading tags or a VBR info frame probably need care too.

The test should pin this down with a known input. I build ten MPEG 1 layer III frame headers at 128 kbit/s, 44.1 kHz stereo, each 417 bytes long. I then expect 2 channels, 44100 Hz and about 0.261 s. The build or packaging may also still reference the DLL, and that needs a look.